The Teams tab's main button says "update" whenever the team-name box holds text, even when no saved team is selected in the list. Typing a name for a new team mislabels the button. Clearing the editor with no current team can also crash. The label should reflect whether a listed team is actually selected.

The label logic near the top decides between the "tab5_btn_update" string and the other label by checking txtTeamName.Text.Length. Text in the box doesn't mean a team is loaded. The user may be typing a brand-new name. The comment says the button should read as an update "when a team is loaded", and the real signal for that is a selection in chkTeamList. So I'll test chkTeamList.SelectedItem against null. I prefer that to checking Globals.currentTeam, because the list selection is what the user sees.

In the clear/reset path, the code reads Globals.currentTeam.ID to spot an unsaved "-1" team. If nothing was ever loaded, currentTeam is probably null and that dereference throws. I'll add a null guard there, so a null team just skips the uncheck step. Tests should cover three cases: typing a name with no selection keeps the non-update label, selecting a team shows the update label, and resetting with a null current team doesn't throw.